The CTPageSetup interface has a static schema-type handle that is never assigned. It stays null, so every Factory call for page setup fails when it creates, parses or validates content. The handle should point to the schema type for CTPageSetup so those calls work.

CTPageSetup declares a public static readonly type field and gives it no initializer. The comment above it says every Factory call passes this field in, so that parsing and validation are checked against CTPageSetup. Because the field is static readonly, it can only be set during type initialization. Nothing sets it, so it stays null and those calls fail. The same gap exists across many sibling interfaces, such as CTSheetProtection, CTSelection, CTComments, STFontId and CTShape. Those all get the same fix, and further files likely need it too.

I'll give the field an initializer that calls XmlBeans.typeForClass on typeof(CTPageSetup), cast to java.lang.Class. That is the same form used everywhere else. Doing it inline means no separate static constructor is needed. It also keeps the lookup tied to the interface's own class, so no hand-kept type name is involved. A test should check that CTPageSetup.type is not null after loading. It should also check that a Factory parse of a simple pageSetup element returns a CTPageSetup.